In the contact-assign setup, the local that holds the document's part-detect rung is called `parentRung`. That suggests it is the selected contact's own rung, which it is not, and the name invites misreadings. Rename it so it says what it holds. Behaviour must not change.

The code fills `cboContactAssign_` with coils from every rung that comes before the selected contact's rung. The selected contact's rung is found through `selectedContact.Branch.FindRung()`. One rung is skipped, and that rung is `document.PartDetectRung`. The local that caches it is named `parentRung`. Right beside it sits a real parent-rung lookup through `FindRung()`, so a reader could easily think the filter drops the contact's own rung. It actually drops the part-detect rung. Naming the variable `partDetectRung`, after the property it mirrors, removes that confusion. I am keeping the local variable rather than comparing against `document.PartDetectRung` inline, because the loop comparison stays short and readable that way.

This is a rename only. The loop bound, the -1 case when the rung is not found, and the comparison stay exactly as they are. The other files getting the same treatment rename unclear locals too. A test would confirm that the combo box still lists earlier rungs' coils and still leaves out the part-detect rung's coil.